The dynamic selector variable can only be created through object initializers, since IsDynamic is a required init property. Its concrete subclasses, such as integer selectors, need a plain constructor that passes device, name, description and state storage. The selector also needs overridable entry points for setting and loading items.

Today DV2TSelector<T> has no constructor of its own, and IsDynamic is declared `required`. That forces every subclass and caller to use an object initializer. It also clashes with the new DV2T<T> constructor, which takes device, selfDestruct, name, description and isStateStored. Subclasses like IntegerSelectorVariable want to chain through base(..., isDynamicSelector). So I add a constructor that forwards the common arguments to DV2T and sets IsDynamic itself, and I drop `required`. I keep `init` so initializers still compile. The DV2T constraint `where T : IEquatable<T>` goes away in the base, so nothing here should lean on it.

I also declare virtual SetItems overloads, one for an untyped IEnumerable with optional text and one for T[] with optional string[], plus LoadItems(Section). Each throws NotImplementedException by default, so subclasses override only what they support. I rename the SaveItems tuple element to `values`. Tests should check that a subclass built via the constructor reports the given IsDynamic, and that SaveItems on a non-dynamic selector behaves as before.